The UI tests drive several dialogs and controls in ways a user never would, so some visible behaviours go unchecked. A refused folder in the 添加文件夹 dialog is dismissed by closing the form rather than by pressing 取消. Nothing checks that the insert-line-count box follows the merge mode. The tests should exercise and assert these behaviours, so a regression fails a test.

Today the AddFolder helper fills txtFolder and chkSubFolder, presses Button2 (确定), and then, whatever branch it took, calls box.Close() if the form is still visible. That tells me nothing about 取消: if Button1 stopped closing the dialog, no test would notice. I want the helper to act like a user. After 确定, if the dialog did not accept the folder, which I detect by box.DialogResult still being None, it presses Button1. The other branch of the helper's condition keeps closing the form directly. I check DialogResult rather than Visible because a form run modally through Answering probably still counts as visible at that point, while an accepted 确定 will already have set a result. One edge case matters: pressing 取消 must really end the modal loop, or Answering hangs. That hang is exactly the failure I want the test to expose.

In the merge test, the loop already checks each of RbUnite1 and RbUnite2 in turn. Right after each check I can assert that txtUniteInsertLineCount.Enabled is true only for RbUnite1, which pins down how the inputs depend on the mode. The same gap shows up elsewhere and is worth closing alongside. The split-column start state should assert which split fields are enabled. Clicking the label or combo next to RbSplitNewFileName3 should select that radio. Drop should raise OnDragEnter first and assert the Copy effect before it drops.